The main window has no way to reach the monitoring screen. Users who want to watch turnstile activity as it happens have nothing to click in the menu bar. What I want is a top-level "Monitoramento" menu that opens the monitoring form, next to the existing Cadastros entries and before Relatórios. Clicking it again while the form is already open should not open a duplicate. The menu must follow the user's permissions, so it is enabled only for users allowed to view monitoring, the same way the other menus are gated.

Right now frmPrincipal builds its MenuStrip in the constructor. It creates the Cadastros items (Pessoas, Grupos, Catracas, where Catracas lists equipment when its dropdown opens), then the Relatórios menu and the backup, connection, migrator and about items. Each of those items, though not the Relatórios menu itself, is kept in a private ToolStripMenuItem field. Later, the permissions routine sets Enabled on every one of them from the permissoes object. The monitoring form exists as frmMonitoramento, but nothing in the main window opens it.

I'll add a field, mnuMonitoramento, created with the same Menu helper that Relatórios uses, so it becomes its own top-level entry rather than an Item under cadastros. I'm placing it right after the Catracas setup so it appears between Cadastros and Relatórios. For the click handler I'm not copying the report items, which do a plain `new frm...(this)` and let duplicates stack. A live monitoring window shouldn't open twice, so I guard it with Utils.FormAberto(this, "frmMonitoramento") and only construct the form when that returns false. I'm assuming the constructor shows the form itself, as the report forms apparently do. I should confirm that frmMonitoramento's Name really is "frmMonitoramento", or the guard will never match.

In the permissions block I add mnuMonitoramento.Enabled = permissoes.Monitoramento.Consultar. I need to check that the permissions model exposes a Monitoramento section with Consultar. If it doesn't, that has to be added elsewhere before this compiles. A test should check three things: the menu is disabled when Monitoramento.Consultar is false and enabled when it is true; clicking it twice leaves exactly one monitoring form open; and the top-level menu order puts Monitoramento after Cadastros and before Relatórios.